When the joystick is activated, the inner (azimuth) axis gets its slow and medium speed steps from the outer axis's top speed instead of its own. Each axis's speed steps should scale from that axis's own top speed. Otherwise the joystick moves the inner axis at the wrong speeds whenever the two axes are configured differently.

In the joystick activation path, the code reads both axes' control settings. It then fills MaxSpeed[1] and MaxSpeed[0] as a tenth and a hundredth of MaxSpeed[2]. For the outer axis this is correct. For innerAxisContrSettings, though, both lines read outerAxisContrSettings.MaxSpeed[2], which is a copy-paste slip. It stays hidden whenever both axes happen to share a top speed. The fix is to base the inner steps on innerAxisContrSettings.MaxSpeed[2] and leave the outer lines and the set_control_settings writes as they are. The divisions are unsigned integer divisions, so small top speeds truncate. A top speed below 100 gives a zero lowest step. That behaviour is unchanged.

The existing control-panel test on a PTTR setup already checks that joystick activation sets control.Flags to 2. I'll give the inner axis a distinctive top speed of 600 before ticking cbActivateJoystick. Then I'll assert that its first three MaxSpeed entries read back as 6, 60 and 600. That only pins the bug if the outer axis's top speed differs from 600, which I should confirm in the test setup.